The deferred-action field on ManMoveAction and the local in tvmlengine's action handling are spelled "warpmode", while the TVML parameter, the TCharacter.Action argument and the surrounding code all say "wrapmode". The typo is confusing to read and search. The goal is consistent "wrapmode" naming throughout, with no change in behavior.

When a character action comes in while skip-script is on, TCharacter stores it in manmove.action with ActIsWaitingForSkpScptOff set, and it is replayed later from tvmlengine by passing the stored fields back into ch.Action. The wrap mode value is stored in a struct field named warpmode, although it is the same value that arrives as the wrapmode argument. In the parsing code, the Parameter fetched under the key "wrapmode" is also held in a local called warpmode, next to the string local wrapmode. The two names differ by one transposed letter and are easy to mix up.

I'll rename the struct field to wrapmode and update both places that use it, the store in TCharacter and the replay in tvmlengine. The Parameter local can't also be called wrapmode because that name is taken by the string local, so I'll call it wrapmodeParam. The lookup key "wrapmode" stays as it is. Behavior is unchanged, so the check is simply that the project compiles. Any other references to warpmode would show up as compile errors and still need to be searched for.